In the feature default editor window, the Save, Cancel and Set-as-default-strategy buttons do nothing, because their XAML bindings cannot resolve the commands. Only Close works today. All four commands should bind and fire from the view, like CloseCommand does.

The view model exposes SaveCommand, CancelCommand and SetAsDefaultStrategyCommand as public fields of type IRelayCommand. The existing doc comment already says why this fails: WPF data binding resolves only properties, not fields. The buttons bound to these commands probably get a silent binding failure and stay inert, while CloseCommand works because it is a property. The fix is to turn the three fields into auto-properties with get and set. That keeps their names and type, so code that assigns them, probably in the constructor, should still compile. The stale comment goes away with them.

I considered get-only properties, but assignment may happen outside the constructor, so I keep the setter. No change notification is needed if the commands are assigned before the view binds. That is worth a check. A test should confirm, by reflection, that the three members are public properties of IRelayCommand. It should also confirm they are non-null after the view model is built.